When code-value generation runs for resolver or encoder feedback without a motor description, it crashes with a null reference. It should instead produce the feedback code values and skip only the motor-specific entries, so configurations without a known motor still work.

In the `FeedbackType.Resolver` case, the code adds the 0x01EF entry and then reads `motorDescription.LanrovelMotorIdC86` with no guard. The encoder branch checks `encoderDescription != null` before adding its 0x01EF entry, but then reads `motorDescription.LanrovelMotorIdC86` the same way. The existing comment even admits the dereference is unchecked. A null `motorDescription` therefore throws in both branches. I'll add a null check to each condition, `motorDescription != null && ...`, so the code reads the motor ID only when a description is given and treats a missing one like a zero ID.

I'm not rejecting callers up front or throwing a clearer exception. Being lenient matches how `encoderDescription` is already handled here. With null, the resolver path still emits 0x01EF = "0" and the encoder path still emits 0x01EF = "1". Only the motor-dependent entries drop out: the 58 = "-90" in the resolver case, and the Hiperface/EnDat block in the encoder case. I'll rewrite the comment to describe this guarded behavior. Tests should cover a null motor with resolver feedback, a null motor with a non-null encoder, and unchanged output when a non-zero motor ID is given.